The public callback on InputHandler is spelled "inputRecieverCallback", and Player's handler is "OnRecieveInput". These misspellings leak into every subscriber, the tutorial triggers and tests. Anyone typing the correct spelling hits a compile error. Rename them to the correct spelling everywhere they are used.

InputHandler exposes a public delegate property that is misspelled as inputRecieverCallback. It is invoked for each queued input, and a true result drops that input from the queue. Player subscribes its public OnRecieveInput method to it, and so do InputEnableTrigger, ControlTrigger and the TestTouchInput component. In this gameplay test, each TouchInputHandler gets a lambda that records directions into a list. The fix is a plain rename with no change in behaviour. I am not keeping an obsolete alias, because the misspelled name would then stay available. Every reference has to move at once, or the project will not compile.

ControlTrigger and TestTouchInput each have their own private OnRecieveInput. I am leaving those alone, since the renamed member is only Player's. In this test, the only edit is the subscription inside the loop over handlers. The test's existing assertions on the recorded swipe directions already check that the rename keeps callbacks firing.